The layer-type predicates have unclear names. "IsEnabedForNavigation" is misspelled and does not say that it picks the base map, and "IsShading4ThreeD" is awkward. Rename them so that each name says which layer role it tests, and update every caller so the code reads plainly.

When the collection picks the base map, it walks the layers in list order and takes the first one for which IsEnabedForNavigation returns true. It then fills Dems from the layers for which IsShading4ThreeD holds, casting each to DemShadingLayer and reading its DemReader. The misspelled navigation name hides what the check is used for here, which is choosing Basemap. The shading name describes an effect rather than the layer kind. I am renaming them to IsBaseLayer and IsDemShading, and I am keeping the behaviour exactly as it is.

The predicates are probably declared on a layer base type or as extension methods, and every override or caller elsewhere must be renamed too, so I'll search the whole solution. Renaming is better than adding aliases, because aliases would leave two names for one concept. The first-match order and the DemShadingLayer cast stay as they are. A test should confirm that the first matching layer still becomes Basemap and that Dems still collects only the DEM shading layers.